The search that collects every edge figure connected to a line's or arc's start or end point goes wrong when the chain branches. Once one point leads to two or more figures, the walk follows only part of the branches: some connected figures are never collected, or the walk stops early. This affects all four entry cases: line start, arc start, line end and arc end. I want the search to follow every branch to its end and return the whole connected set, while simple unbranched chains give the same result as now.

GetSearchEdgeFigSp starts from one end of the given line or arc and calls GetSrchEdgeFigP there to get the figures touching that point. It then repeats in rounds. At the start of each round it takes tSearchFig.GetPointList(searchCenter), which gives the ends of the newly found figures opposite searchCenter. It searches from each of those ends, and inside that inner loop it overwrites searchCenter with the point just searched. The loop ends when a round finds nothing. The comments say GetSrchEdgeFigP keeps the walk from revisiting figures, and that is what lets it terminate.

The fault is the single shared searchCenter. In a straight chain each round has one point, so the last point searched is the right reference for picking far ends in the next round. With a branch, the round searches several points, but searchCenter ends up as only the last one. The next round then asks every collected figure for its end opposite that one point. For figures found from the other branch points, that reference is wrong. They may report the shared end, or both ends, or not the end we want. So the next search points are wrong for every branch except the last, and those branches are cut short or searched from the wrong place.

The fix is to choose the far end per searched point. For each point I call GetSrchEdgeFigP(point) and ask that result for the ends opposite that same point. I gather those ends into a fresh list, and that list becomes the next round's points. The first round is seeded once, before the loop, from the initial result relative to the start point. After that, searchCenter is no longer changed inside the loop, and I'll update its comment to say it is just the start point. I thought about keeping one aggregated tSearchFig and tracking which figure came from which point, but that is more bookkeeping for the same result. Searching per point already keeps each figure next to the point it was found from, so the far-end lookup there is local and exact. The aggregated tSearchFig stays, because it still feeds searchEdgeFigList and the loop's Count test.

The same loop appears four times: line start, arc start, line end and arc end. All four need the identical change, or the branch bug stays on whichever entry is missed. In the line-end case the first search is made with line.Ep directly while the seed lookup uses searchCenter. I need to check that searchCenter really holds line.Ep at that point, because the seed far ends depend on it.

Edge cases. If the first search finds nothing, the seed list is empty, the first round adds nothing, and the loop exits as before. If two branches meet at one vertex, that point can appear twice in nextPoints. I expect the second search there to return nothing, since GetSrchEdgeFigP probably excludes figures it has already found, but I want that confirmed so a closed loop cannot spin forever. Termination still relies on that exclusion and on the Count check, both unchanged.

A test should build a Y shape: a line whose start touches a vertex that leads to two separate chains, each a few figures long. It should assert that the search from that line's start returns every figure in both chains. The same shape should be checked from an end point, and with an arc as the seed. A plain unbranched chain should return the same figures as before. A closed ring should terminate and list each figure once.